The generated Tendering controllers fail to build because the partial class for the procurement contract edit screen declares the same view element fields, such as _txtPCICodeValue, in more than one partial file. Each element field should be declared exactly once so the project compiles again.

This file is part of a partial controller class in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It declares the PCI code row elements: the cells, _lblPCICodeLabel, _txtPCICodeValue and the grid title row. Other partial files of ProcurementContractEditControllerGenerated also declare _txtPCICodeValue, and in one of them _trPCICodeRow and _trGridTitleRow as well. C# rejects a member declared twice across the parts of a partial class, so the build breaks. The same kind of duplication appears in other generated controllers, which is why the cleanup reaches across several files.

The cleaner fix is to keep one owner per field rather than rename a copy, because the initializers refer to these fields by name. Here I drop _txtPCICodeValue and keep the table row and cell fields. I still need to check whether the initializer for the PCI code text box still uses the field. If it does, exactly one declaration has to remain somewhere. The build itself is the test: no duplicate member errors, and no missing member errors afterwards.